The robot list item in the referee UI, and several related widgets, compare against bare numeric IDs. Robot_Item uses 6 and 106 for the red and blue aerial slots and 24 and 25 for the two airports in the "-airportnotcan" command. Elsewhere, 60 stands for the referee/server UI and 10/110 for the bases. Nobody reading the code can tell what these numbers mean, and they have to be kept in step across files by hand. I want these IDs to use the shared named identifiers so the code explains itself, with behaviour unchanged. A few unclear local variable names should be cleaned up as well.

Robot_Item refers to the aerial slots by literal values in three places. The refill-flag update checks m_robotID against 6 and 106 to decide whether to read m_data.redCanAdd or blueCanAdd. The row setup checks id against the same pair before applying color_airplane and enabling airplaneCommponent. The "cannot add ammo" handler maps 6 to airport 24 and 106 to airport 25 when it calls GMWidget.SendGMComment. The only thing tying these numbers together is a comment. DataManager.OnAirportSync has the same coupling from the other side: it compares sync.planeId with 24 and 25 to set the flags that Robot_Item reads. If the two files ever disagreed on a number, refills would silently stop showing.

My fix is to point every site at the named constants in RobotUserID and UserID. ROBOT_REDAIRPLANE and ROBOT_BLUEAIRPLANE cover the aerial slots, and ENV_AIRPORT1 and ENV_AIRPORT2 cover the airports. The same pass goes through the other files. DataManager's sync handler switches to the airport names. SupplyWidget, SupplyPanelItem and ServerConsole replace 60 with UserID.ServerUI. RobotExceptionWidget uses ROBOT_REDBASE and ROBOT_BLUEBASE. RobotManager sizes its array with ROBOT_MAX instead of 200.

I could have put private consts in each class. I'm not doing that, because the point is one definition that the sender and the receiver both read. Before making the swap, I need to confirm two things about each constant. It must hold exactly the value it replaces: 6, 106, 24, 25, 60, 10, 110 and 200. Its type must also work both in the int comparisons and as the {0} argument to SendGMComment. An enum would probably format as its name rather than its number and break the GM command, so I'll check how these are declared.

The rest is readability only. In the warning-icon branches, the temporary Sprite variable goes away and GetSprite_Static is assigned directly to warning_image.sprite. In OnHeaderShowPower, the panel variable gets a meaningful name. In RobotExceptionWidget, argSymbol becomes armorSymbol. None of these should change behaviour. A test should pin down a few outputs. The command strings should still come out as "-airportnotcan 24" and "-airportnotcan 25" for robots 6 and 106. A supply refill should still send the referee id 60. Aerial rows should still get the airplane background. RobotManager's array should still have 200 slots, so that an index such as 110 stays in range.